Two movement problems in the hero controller. Walking off a ledge while idle never counts as a fall, so the hero keeps both air jumps. Walking speed is scaled by frame time, so it depends on frame rate and needs a huge speed value. The same frame-time scaling affects boss movement. Falling off a ledge should leave only the double jump, and speeds should be in units per second.

The idle state only leaves through a jump press. The old comment admits this: idle never checks _grounded, so stepping off a crate keeps the hero in idle with its full jump allowance. I'll add a branch where, when no jump is pressed and the hero is not grounded, idle changes to _fall. That reuses the existing fall state rather than adding a separate airborne flag. Walking also sets movement.x to input times Time.deltaTime times moveSpeed. _moveVector is probably applied per second elsewhere, which is why moveSpeed had to be 300. The boss has the same pattern in both movement paths, and it uses 600 for rigi.velocity. I'll drop the deltaTime factor in all three places and retune the values. The hero scene setup should get 5. The boss's 600 override should go so that its default applies; I still need to check what that default is.

For tests, the hero check should assert that _moveVector.x equals moveSpeed at full input. A new scenario should place the hero on the crate and walk it off. It should then assert that the Fall animator bool is set, and that two jump presses give less than a full jump force. For the boss, velocity magnitude should equal moveSpeed both under input and while tracking currentTransform.